The XML doc comments on StatusIcon have garbled, auto-generated summaries: "Gets or sets the statu." and "Statuses the changed." on the change handlers. They read badly in IntelliSense and generated docs. They should be clear, correct English that says what each member does.

In StatusIcon, the Status property summary has a truncated word ("statu"). Both change handlers carry the summary "Statuses the changed.", which reads like a tool mangled the method name into a sentence. These are the static dependency-property callback that casts d to StatusIcon and forwards to StatusChanged, and the private instance method StatusChanged itself. The code is fine; only the prose is wrong. I'll fix the typo to "status" and describe both handlers as "Called when the status changed." That phrasing suits a property-changed callback, and it matches the wording I'm using for SymbolIcon's "Symbols the changed." summary.

Other controls probably have the same pattern, so I'll sweep for similar phrasing. I'm leaving the param descriptions ("The d.", "The e.") alone, although they are also weak. Nothing behavioral changes, so no test applies beyond the build still producing the XML docs without warnings.